The KPO export list window needs to show the document number, the linked (external) document number, the VAT invoice number, the waste code and the net value for each record. Users need these columns to identify and reconcile waste transfer documents against invoices without opening each record. There must be a test that fails if any of these columns shows the wrong value.

The existing test saves an xKPOEXP through NaSesji and checks that Numer, MasaOdpadow and RokKalendarzowy persist. Nothing yet verifies what ListaKPOEXP_Okno actually displays. I want to confirm that its grid shows the Numer, NumerObcy, NumerFVAT, KodOdpadu and WartoscNetto fields in the columns named ListaKPOEXP_KolumnaNumer, ListaKPOEXP_KolumnaNumerPowiazanego, ListaKPOEXP_KolumnaFVAT, ListaKPOEXP_KolumnaKodOdpadu and ListaKPOEXP_KolumnaWartosc. I still need to check that these columns exist in the window and are bound to the right fields. If any are missing or misbound, I'll fix the form alongside the test.

For the test I save one record with a distinct value in each field, so a swapped binding would show up. The window must run on an STA thread, which the OnSta helper provides. I call WyswietlWszystkie so no filter hides the record. I reach the private WidokListy GridView and the column fields by reflection through Field, and compare row 0 values as one array. That keeps the order of the columns explicit. The net value is a decimal, 125m, so the comparison also checks the type, not just the text.